The bridge item edit form has unreliable validation and close handling. When the existence check for the code or the tax lookup fails, Validar can still report success. Validation or the close check can also run when no item is loaded. And if saving on close fails, the form closes anyway and the user's edits are lost. Validation should fail in these cases, and a failed save should keep the form open.

Validar starts with ok set to true and calls Leer, which copies the controls into p. When the duplicate-code query returns a result that is not Ok, or the tax lookup returns a ri that is not Ok, it shows the message and then returns ok, which may still be true. So a failed query counts as a passed validation, and the save can go ahead. In both failure branches I return false instead. If p is null, Leer and the Existe call would probably throw, so Validar needs to return false before that. The closing handler has the same risk: once the MostrarMensajesAlertaAntesSalirSinGrabarCambios setting is checked, it calls Leer and compares p against Clon. I return early there when p is null.

In the closing path, Grabar's outcome is currently ignored. I don't want to change Grabar's signature, since other callers may depend on it. Instead, after Grabar I run ComparacionBaseVO(p, Clon) again. If it still reports differences, the save did not take, so I set e.Cancel to true. This assumes a successful Grabar brings Clon back in line with p, which still needs checking in Grabar. A test should cover four things: a failing Existe result makes Validar return false, a null p does not throw, a save that fails validation cancels the close, and a successful save lets the form close.